The codebase still uses the old BRINENOR root namespace, both in namespace declarations and in using directives. It is being renamed to SD across the solution. This file, the collection of TypedListFieldDefinition objects in the TypedLists namespace, has to move with the rest. If it doesn't, its type ends up in a namespace the other projects no longer reference, and its imports point at namespaces that no longer exist.

Right now this file declares BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel.TypedLists. It imports BRINENOR.EldeRia.Pro namespaces (ProjectClasses, Core, Core.Exceptions, Core.Xml) and BRINENOR.Tools namespaces (Algorithmia's GeneralDataStructures, its EventArguments and UtilityClasses, and the BCLExtensions CollectionsRelated and SystemRelated). The other files in this rename, such as the entity model edge type, the type conversion definition, the validator helper and the project class, are moving to SD.EldeRia.Pro and SD.Tools. That project class imports SD.EldeRia.Pro.ApplicationCore.EntityModel.TypedLists. If I leave this file under the old prefix, that import no longer brings this collection into scope. The file's own BRINENOR imports also probably stop resolving once those namespaces are renamed.

The fix is a mechanical prefix swap. I replace BRINENOR with SD in every using directive and in the namespace declaration, and keep every segment after the prefix the same so the type keeps its relative position. I could add a namespace alias or keep a compatibility shim instead, but that would leave two roots in the code with no benefit. Other files still need a look for fully qualified BRINENOR names in bodies, aliases like Algo=, or XML/reflection type-name strings. The build is the main test. A serialization round-trip of typed lists would catch any type names stored in project files.